In FindOrCreateConversation(OzMessage), the two participants are held in variables called f1 and f2. Those names don't say which friend is the recipient and which is the sender, so it's easy to mix up the argument order. They should get descriptive names, and behaviour must stay exactly as it is.

Right now the method builds one OzFriend from the message's To fields and one from its From fields. These are f1 and f2, and they go in that order to OzConversationManagerLocal.Instance.FindOrCreateConversation. A reader has to look back at the constructor arguments to learn that f1 is the recipient. I'm renaming them toFriend and fromFriend. I'm keeping the call order the same (recipient first, then sender) because changing it could change how the conversation is matched or created, and this is a readability cleanup only. The comment about always going through the local singleton stays.

This matches the same kind of cleanup nearby: s2 becomes withoutScheme, s1 becomes conversationID, the split arrays become pairs, firstPair and secondPair, and the participant sequences become ownParticipants and otherParticipants. Those are all renames too. Nothing observable changes, so there's no new test to pin down. Existing tests should still pass, and the argument order must stay recipient then sender.